When a bong bonus on the farm ends, the farm's next-minute earnings should fall back to the plain base amount. Today the ended bonus seems to keep inflating earnings after it has run out. Players should get only what they are due.

The farm credits "earnedvalue" each time CountDownTimer rolls over a minute. While a bong bonus runs, "bongBarValue2" is 1 and "bongPercentageValue2" holds the boost, 10 here. When the bonus ends, the bar goes to 0, but the percentage probably stays stored. If the minute calculation reads the percentage without first checking the bar, an ended bonus keeps adding its share. I would rather gate the boost on the bar being active than rely on every end path clearing the percentage. Saved games can already hold a leftover percentage with the bar at 0, and that gating still needs a look in the farm's minute code.

The test starts from Farming(). It sets the bar and percentage, puts counterValue at 59 and waits one second so exactly one minute boundary passes. "earnedvalue" should then read "1200". Next it sets only the bar back to 0 and leaves the percentage at 10, which is the stale state that matters. After one more boundary the value must be "1300", the base gain with no boost. Setting the counter to 59 each time keeps each wait to a single minute tick.